The Relatórios > Impostos > Apuração de Impostos screen has no test coverage, so nothing shows that its totals are right. The report should sum the billed value of the period's exit invoices and of its entries, and it should leave out service CFOPs (the x.933 ISS kind) and CFOPs that bill nothing. The faturamento figure should be exits minus entries. A day with no movement should give empty rows and zero totals. We need a test that opens the screen the way the menu does and checks these figures, because the tax calculation depends on them.

This test class covers the Relatórios screens: Nota Fiscal/Faturamento, PDV, Comissão and Etiquetas. Each test opens a screen with Tela.Abrir, fills its fields, clicks the generate button and reads back the report's data source through Dados and its parameters through Tela.Parametros. Apuração de Impostos (frmConsultaRelApuracaoImpostos) has no test yet. I'll add one in the same style and extend the class's header comment to name it.

I'll write a small helper that opens the screen for one day. It sets both dtpPeriodoIni and dtpPeriodoFim to that day, clicks btnGerarRelatorio, and returns the report window's parameters. The rows from the dsRelApuracaoImpostos_PR_REL_APURACAO_IMPOSTOS source come back as an out parameter. The totals (soma_saida, soma_entrada, vlr_faturamento) are probably report parameters rather than row columns, so I read them from the parameter dictionary and parse them as doubles. The other tests in the shared database also write data for today, so I can't assert absolute totals. I'll take a snapshot before creating anything and compare the difference after.

For the data I'll use the existing helpers in Dados and NfeTests. That means a client, a product priced at 40, a sale CFOP from CfopS16, and a second CFOP saved through CFOPFacade with gera_dupl, gera_icms and gera_ipi all set to "N" to act as a shipment that bills nothing. I'll emit three notes: 2 units under the sale CFOP, 3 units under 5933 (ISS service), and 1 unit under the shipment CFOP. Then I'll record a purchase receipt of 2 units at 50 with IPI 10. The expected changes are 80 on exits, because only the sale counts, and 110 on entries, which is 100 plus the IPI. vlr_faturamento should equal soma_saida minus soma_entrada for the final state. Putting the service and non-billing cases in the same run is the point: a report that summed every exit would show a larger change than 80.

Beyond the totals, I'll check specific rows so a wrong total can be traced. The sale CFOP's row should have tipo "S", cfop_servico "C" and base_faturamento 80. The 5933 row should be flagged cfop_servico "S". The shipment row should have base_faturamento 0. I'm assuming the procedure returns one row per CFOP. If it groups differently, Single will throw, and that is worth finding out. Other tests might also emit 5933 notes today; Single still holds as long as the procedure groups by CFOP. The sale and shipment CFOP numbers come from NumeroNfS16, so they should be unique to this test.

Edge case: I'll run the helper for tomorrow, when nothing has been issued. It should return no rows and parameters of exactly "0" for soma_saida and soma_entrada. Comparing the strings also pins down how an empty period is formatted, not just that it is zero. This assumes no other test writes data dated tomorrow, which seems likely.

No production code changes here. The only other edit is the comment at the top of the class, so it names Impostos > Apuração de Impostos alongside the other screens.